The rising score popups in the built game scenes just sit where they spawn and never leave. They should float upward for about a second and then disappear, as they do in the games. Otherwise scores pile up on screen and the effect looks broken.

Today the scene builders create a RisingScore prefab that holds only a RectTransform and a text child. Nothing moves it or removes it. The Kit helpers already build effects and curves, and ui_ObjectMover can translate UI and finish after a set number of loops. So the missing piece is a Kit helper that attaches and configures a mover on the prefab. It sets isMoveActive, the exit direction, a 60-pixel upward moveVector, a one-second time, a Curve(0,0,1,1) flat at each key and a single loop. I return the mover so each game can decide how it ends. sbd sets destroyOnCompletion. ln wires eventToTriggerOnCompletion to its existing DestroyRisingScore, which probably does more cleanup than a plain destroy would.

The 60 pixels only mean something once the canvas scale is known. The ln builder needs its canvas scaled by 1/60 so UI placed at a world point shows there. The sbd canvas probably needs a look for the same thing. The sbd test should record the score's y position, wait half a second and check that it has risen. It should then wait past the end and check that the object is gone, with no engine errors.